When the user switches to another account profile, the About panel's statistics can still show the previous workspace's photo count, even though the main photo total resets. After a switch, every count shown to the user should match the newly active profile's workspace, starting at zero for an empty one.

The account test already loads three cached photos, switches to the google profile and checks that CurrentProfileId and TotalPhotos follow the switch. It never looks at TotalPhotosCount, the figure the About statistics show. So a stale value there would pass unnoticed. In the view model, the block that empties the lists on a workspace reset sets SelectedCount, HasResults and HasSelection. It touches none of the About or people-strip counters, and it never calls UpdateGlobalStats.

I'll reset TotalFacesCount and IdentifiedFacesCount to zero in that block and then call UpdateGlobalStats, so the derived stats are recomputed from the emptied lists. I won't patch each counter by hand at the switch site. In the test I'll assert TotalPhotos and TotalPhotosCount together as a pair: both 3 after the load, and 0 along with the google id after the switch. The face counters probably deserve a similar assertion later.